Several methods in the mivaNix receipt-handling code use meaningless local names such as `text2` and `text3`. The same name `text2` means a filtered receipt line in one place and a JSON field label in another. That makes the filter-test path, the search-result-to-JSON conversion and the Sellerex format check hard to read and easy to misread during maintenance. Give these locals names that say what they hold, and keep behavior exactly the same: the same message box text, the same JSON keys and values, and the same Sellerex branching.

Right now there are three unrelated locals with numbered names. In the filter-preview block, `text2` starts as an empty string. It then takes the line found at `pos` plus or minus `filterInfo.lineNo`, depending on whether `updown` equals "u". It goes through `RemoveSpecials`, `Utils.RemovePrespace` and `Utils.RemoveEndspace`, and is finally captured by a lambda in `Task.Factory.StartNew` that shows it in a topmost `MessageBox` when `Opacity` is 1.0. In the search-result loop, a different `text2` maps `item.subject` codes "0" through "8" to Korean field labels, and each label is used as the key in `jObject.Add`. Later, `text3` holds the return value of `CheckSellerexReceiptFormat(array)`, which is tested for length and passed to `ProcessingSellerexFormatData`. Sharing the name `text2` across two meanings, plus the numeric suffixes, is the whole problem. Nothing is functionally wrong.

I'm choosing names that describe content: `text` for the preview line, `jsonSubject` for the label, and `sSellerexResult` for the format-check output, which follows the `s` prefix convention already used by `m_sSendProcessName`. I want a minimal rename, not a reshaping. A dictionary lookup could replace the switch, but that changes structure and the default behavior. An unknown subject currently leaves the key as an empty string, and I want to keep that exactly.

The one thing I have to check is scope. Renaming `text2` to `text` in the first block could collide with another local or lambda-captured variable named `text` in the same method or an enclosing scope, and C# rejects that at compile time. I still need to look at the surrounding method for any existing `text`. The closure captures the variable by reference, so the name in the `MessageBox.Show` call has to change together with the assignments. Every use in each block must be renamed consistently. If I miss one, it either won't compile or, worse, it will bind to some other variable in scope.

There is no behavioral surface to test beyond making sure nothing changes. Compiling catches any missed reference. A quick check afterward should confirm three things: the filter preview still shows the trimmed line, the JSON produced for a known set of subjects still has the same keys, including the empty key for unknown codes, and a Sellerex-formatted input still goes through `ProcessingSellerexFormatData` while other input falls through to the server-filter branch.